When a liked-media feed request fails and nothing else is queued, the view model gives no sign of the failure, so the UI cannot show an error state. Also, when a queued refresh starts as one response finishes, the feed is marked as not loading while that refresh is still in flight. Failures should be reported, and the loading state should stay on until the latest refresh's response arrives.

At the end of this response handler, the code handles the main branch (probably a successful response), then drains `actionAfterMediaRefresh` in a loop and unconditionally sets `IsFeedLoading = false`. The comment above that line says clearing it last keeps a newly started refresh looking like it is loading, but the code does the opposite: any refresh the loop starts has its loading flag cleared right away. I track whether the loop ran any action and clear `IsFeedLoading` only when none did. That leaves the flag set until the new request's own handler finishes, and I update the comment to match.

For failures, I add an else branch that sets `FeedLoadingFailed` only when no refresh is queued. If one is queued, a new request supersedes the failed one, so reporting an error would just flicker. I still need to check where `FeedLoadingFailed` is reset, probably when a new load begins. Tests should check three things: a failure with nothing queued sets the flag and clears loading; a failure with a queued action runs it, leaves `FeedLoadingFailed` unset, and keeps `IsFeedLoading` true; and a plain success clears loading.